When the mission view opens with an initial tag that matches no mission type's ShortName, nothing is selected and loading the missions fails with a null reference. It should fall back to the first available type and keep working. If there are no types at all, it should not crash.

Today, when `_initTag` is set, `SelectedMissionType` comes from `FirstOrDefault` on `ShortName == _initTag`. An unknown tag therefore leaves the selection null. The code then calls `LoadMissionsSync` without any check, and the existing comment says this fails on `SelectedMissionType.MissionType`. I could put the null handling inside `LoadMissionsSync`. But a blank view is worse than a sensible default, so I fall back to `missionTypes.FirstOrDefault()` when the tag lookup finds nothing.

That fallback can still be null when the list is empty, so I only call `LoadMissionsSync` when `SelectedMissionType` is not null. I also reset `_ignoreFirst` to false before this point. It is probably the flag that makes the selection-change handler skip the first load, and it should not stay armed past initialization. I still need to check where `_ignoreFirst` is read and set, to confirm that. Tests should cover three cases: an unknown tag selects the first type and loads its missions, a matching tag still selects that type, and an empty type list loads nothing without throwing.